On PVModul, the properties the drawing code reads and writes under its own names are plain stand-alone auto-properties. These are IstModulVerschalten, WechselrichterNr, StrangNr, AnschlussdoseID, IstHochkant and Position_m, and Position_m is even typed as Object. They hold values of their own, separate from the module's real state. Setting a module's position does not move it, and reading its string number or inverter number does not show what the wiring code set. These names should be views onto the module's actual data, so the drawing and the model always agree. Position_m should be a typed point.

Today PVModul declares IstModulVerschalten, WechselrichterNr, StrangNr, AnschlussdoseID and IstHochkant as auto-properties with their own hidden backing fields. Position_m is an auto-property of type Object. The wiring setter above them writes m_IstVerschaltet and the other model values, but none of that reaches these properties. Code that uses the drawing-side names therefore sees defaults or stale values, and writing through them changes nothing the model uses. Dachobjekt has the same problem with Position_m, Position and StartPunktVonUntenLinks_m, and it gets the same treatment.

I want each name to forward to the existing member that already carries the meaning. IstModulVerschalten maps to IstVerschaltet, WechselrichterNr to WRNummer, StrangNr to StrangNummerFortlaufend, AnschlussdoseID to IDAnschlussDose, and IstHochkant to Hochkant. I'm keeping the names rather than renaming callers, because the drawing uses them and a rename would ripple further. I'm also not syncing two stored copies, since that just invites drift. The getter for Position_m can use the existing getLinkeUntereEckeBezogenAufUntenLinks_m. Setting it needs a move of the whole corner list, so I'm adding a protected VerschiebeLinkeUntereEckeNach_m on Item. It shifts every corner by the delta between the old and new lower left corner, so Dachobjekt and PVModul share it.

Edge case: an item with no corner list, or an empty one, has no lower left corner to measure from. In that case the helper sets the list to the single given point, which is a reasonable seed. Changing Position_m from Object to PointF may break callers that assign other kinds of value or compare against Nothing. Those callers still need a look. The XML load and save paths probably touch some of these names too, and they should be checked for double-writes. StrangNr now aliases StrangNummerFortlaufend, and the wiring setter derives m_IstVerschaltet from that number being above -1. I should confirm that writing StrangNr alone doesn't leave the verschaltet flag inconsistent, although that depends on how StrangNummerFortlaufend is implemented.

Tests should cover the following. Setting Position_m on a module with several corners moves all of them by the same offset and keeps the shape. Reading Position_m back returns the point that was set. Each alias round-trips with its underlying member in both directions. A module with no corners ends up with exactly one corner at the given point.